The drag scripts for the bullet, cap, ball, powder, generic object and the dragGO helper use throwaway variable names, `nekiVector2` and `nekaV`, that say nothing about what they hold. Readers have to trace each use to learn its meaning. The names should describe the values so the start-up positioning and mouse-drag code read clearly.

In DragBullet's Start, a Vector2 field called nekiVector2 stores initialPosition multiplied by toScalePos. Only its x and y are then used to build scaledPos, with z set to distance - 21.5f. The name is unclear and hides that it is simply the 2D scaled position feeding the 3D one. DragCap, DragBall, DragObject and DragBarut repeat the same pattern with the same field. dragGO has a similar local, nekaV, which is really the mouse screen position handed to ScreenToWorldPoint. I'll rename the field to scaledPos2D to pair it with scaledPos, and the local to mousePos.

I could fold the field into a local or remove it, since Start seems to be its only user. That would mean checking every script for other references, so a pure rename keeps the change small and behavior identical. It is private or default-access and not serialized, so no inspector data is affected. There is no logic to test. The only check is that every file compiles and no stray reference to the old names remains.